In the built ground scene, the gold levels' coin planes are placed on a made-up arc that the diver's real leap does not follow. A normal dive from the early spots therefore can miss the coins. The landing ledges, the centre buoy, the highlight plane and the help camera's view are also not lined up with where a usual dive enters the water. Coins should sit on the actual flight from spots 1 and 2, the landing area should frame that entry, and the spot-making editor helper should live with the spot manager.

Right now the coin planes get their positions from a hand-written parabola. For each plane p and coin i, x is 1 + 1.2·i + 0.6·p and y is 7 − 0.12·(x − 3)². Nothing in that formula uses the spot positions, so the two planes sit at roughly the same height whichever spot the dive starts from. A real leap starts at a spot's x and y and follows the diver's launch speed and gravity. That means a normal tucked dive can pass right through the coin row and touch none of them. The coin-collection test, where a dive from the first spot has to pick up a coin and count it, is probably exactly the case where this shows.

I'll compute the coins from the leap itself. The usual leap goes 2.6 m/s outward and 9.7 m/s upward. With t = 0.6 + 0.4·i for the six coins, each coin sits at spotX[p+1] + 2.6·t, and at spotY[p+1] + 0.9 + 9.7·t − 4.9·t². The 0.9 term probably lifts the path from the spot's feet up to about the diver's body. Plane 0 then follows the dive from spot 1 and plane 1 the dive from spot 2. Sampling from t = 0.6 onward keeps the first coin off the platform. At t = 2.6 the height term is clearly negative, so the last coins of a plane may end up low, near or under the water line depending on the spot. I need to check that against spotY before relying on them. Tying the formula to spotX and spotY is better than retuning the constants, because if the spot heights change later the coins will follow.

The landing area moves with that flight. The ledges go from x = 2 and 12 to 2.5 and 12.5, and the centre buoy and the highlight plane move from 7 to 7.5 to stay midway. The buoy doubles from 0.6 to 1.2 on each axis. It carries CenterItermCollision, and a larger body should be hit more reliably by an entry near the middle. The help camera's pose on the highlight plane's CameraData moves to (7.5, 8, −18) and keeps its 25° tilt and 50° field of view. That pulls the view up and back so the wider span between the ledges stays in frame. The layout comment at the top of the file needs the new 2.5 .. 12.5 range.

The CreatPos editor helper currently sits on its own "CreatPos" object under the root, with PlayPos as its child. It makes a new spot with front and back feet at PlayPos, after the existing spots, and the intent is for the new spot to be added to the spot manager. I'll put the component on the PosManager's own GameObject and parent PlayPos to it, so the helper lives next to the spots it extends. The feet still hang off PlayPos at ±0.12 in z, and the Pos template still comes from GameObject.CreatePrefab, now assigned directly.

There is also some tidying. Wire() is empty and its comment only says that nothing joins the world and the UI, so it goes, and the build calls BuildWorld and BuildUI alone. The System.Collections.Generic using seems unused here; I'll drop it and confirm the file still builds, since this is a partial class.

Tests should pin down the following. A tucked dive from the first spot on a gold level deactivates a coin and raises JumpJudger's getCoin and GameControll's getCoins to 1. Each coin plane's coins lie on the 2.6/9.7 trajectory from their spot. The editor-helper test should find CreatPos on the PosManager object with PlayPos beneath it.